The profile-editing script still reads like a copy of the profile-creation script. Its window-drawing method and its server-request coroutine carry "create profile" and "create new account" names, although the request already goes to the edit-existing-account endpoint. The validation method's result flag also has a vague name that does not match the companion form, which is being settled on one shared name. Anyone reading or debugging this screen can mistake it for the sign-up flow. The names should describe editing an existing profile and match the other form. Behaviour must not change.

In CrearPerfilEditar, OnGUI passes a method called ventanaCrearPerfil to GUI.Window as window 0. After the fields are saved to PlayerPrefs, the script starts a coroutine called CrearNuevaCuenta. That coroutine builds its WWW request from editarCuentaExistente plus the escaped usuario, password, correo and pais. So the code edits an account while its names say it creates one, probably left over from copying the creation screen. ValidarFormulario collects its pass/fail result in valorFuncion, a generic name. The validation in the other form is moving to a single flag named correcto, with its message string spelled advertencias.

The fix is a rename only. The window method becomes ventanaEditarPerfil and the coroutine becomes EditarCuentaExistente, so each name says what the code does. The flag becomes correcto to match the other form. I could instead pull the shared validation into a common helper, since the two forms clearly overlap. But their checks differ: this one requires usuario and pais, and the other rejects "|" and "-" characters. Merging them is a behavioural refactor, which is not the goal here. Renaming the flag keeps the two methods easy to compare without touching their logic.

Each rename has a reference that has to move with it. The GUI.Window call must point at the new window method, and the StartCoroutine call must use the new coroutine name. Inside ValidarFormulario, every assignment to the flag, the Debug.Log call and the return must switch to correcto, or the method will not compile. Both methods look private to the class, but I still need to search the project for string-based calls, such as StartCoroutine with a name string or SendMessage, that use the old names. The compiler would not catch those, and they would fail silently at runtime. The window id, the group rect and the request URL parameters all stay exactly as they are.

Since nothing should behave differently, a check should lock in the current behaviour. An empty usuario, contrasena, correo or pais must still make ValidarFormulario return false. The matching translated messages must still be gathered into mensajeEstadoerror. A fully filled form must return true. Submitting must still store the fields in PlayerPrefs and send one request to editarCuentaExistente with the same four escaped parameters. The edit window must still render as window 0.